Sources configured with a proxy have their Daily URL and DailyHosts overwritten after every fetch, whether the data is new or unchanged. The configured address is replaced by the proxy form. A feed whose XML declaration has no encoding attribute fails to load instead of being read as Big5. Reading the symbol cache crashes when no log writer is set up, and cached text containing Chinese comes back garbled. Proxied sources should keep the settings they were given, such feeds should load as Big5, and the cache should read back correctly or report nothing.

Both fetch routines end the same way in two places. On HttpStatusCode.NotModified, and again after a node is parsed, they call FenroDex.CreateNewUrlInfo(hosts, url, host) and store the result into source.Daily and source.DailyHosts. The comment at the success point admits that, with a proxy, this writes the proxy form into Daily. So after one fetch the user's configured URL is gone, and later fetches build on the rewritten value. The write-back exists to remember which host answered, which only makes sense without a proxy. I will guard each of the four write-backs with string.IsNullOrEmpty(source.Proxy) and leave retValue and the break as they are. The alternative is to teach CreateNewUrlInfo to undo the proxy form. That would touch shared code whose other callers still need a look, and it rebuilds a value we could simply leave alone. I will also reword the comment so it says Daily is left as configured.

In the first routine the data encoding defaults to code page 950, and any XmlDeclaration overrides it. A declaration such as one without an encoding attribute gives an empty decl.Encoding, and Encoding.GetEncoding with an empty name throws, so a valid feed fails. I will override only when decl.Encoding is non-empty and otherwise stay on Big5, which matches the stated rule that non-Big5 data is identified by its declaration. An unknown encoding name will still throw, as it does today.

The cache reader builds its path from log.WriteProcessor.SubDir and LogDir without checking WriteProcessor. The existing comment contrasts this with SetSymbolCache, which does check it. When no writer is configured this is a NullReferenceException, raised outside the try block, before the lock. I will return null early, since callers already treat null as no cache, and reword the comment.

The cache read uses File.ReadAllText, which assumes UTF-8 unless a BOM says otherwise. The cached text is probably written with the feed's declared encoding, or Big5 when none is declared. I still need to confirm that in SetSymbolCache. If so, Big5 content without a BOM comes back as mojibake. I will read the raw bytes and decode them as 950 first. The XML declaration is ASCII, so a Big5 decode is enough to find it. I will then match the declaration's encoding attribute with a regex anchored at the start of the text, and decode the bytes again with that encoding when one is named. An unknown name there throws inside the existing try, so it lands in the catch.

The edge cases in the cache read follow from this approach. A file that starts with a BOM, whitespace, or a single-quoted encoding attribute will not match the regex and will be decoded as Big5. A UTF-16 file would not decode usefully as 950 in the first place. I will check that the writer never produces those forms. A missing file still returns null.

Tests should pin these points down. For a source with Proxy set, both a 304 response and a successful fetch must leave Daily and DailyHosts unchanged, in both fetch routines. Without a proxy, both must still be updated from the answering host. A feed whose declaration has no encoding should parse and decode Big5 text correctly. The cache read should return null when WriteProcessor is null. A cache file declared as UTF-8 and one with no declaration in Big5 should both round-trip Chinese text intact.